Forwarding several files in ChatPointX has two problems. When a file comes from another account and has to be downloaded for a cross-account forward, the download is started off the main thread, so its UI work can fail or misbehave. When a server-side copy returns an unexpected reply, such as a missing "Result" or "success" entry, the error goes unobserved and the remaining forwards in the batch are not processed. Each forward should be handled on its own, so that one bad reply does not stop the others.

The forwarding loop has two paths. One calls DownloadFileForCrossForward directly from the background worker and then sleeps for a second. The other awaits api_service.CopyFile, deserializes the reply into a nested dictionary and indexes json["Result"]["success"]. The existing comment already says a missing key throws and that the exception goes unobserved because the task is discarded. An exception there ends the loop, so every forward after the failing one is silently dropped. DownloadFileForCrossForward probably touches UI-bound state or starts UI-related work, and that is not valid off the main thread.

For the download I will marshal the call through Device.BeginInvokeOnMainThread. It is fire-and-forget, so the one-second Thread.Sleep still spaces the downloads as before. I still need to check that DownloadFileForCrossForward is safe to queue this way and does not depend on finishing before the next iteration.

For the copy I will wrap the CopyFile call, the deserialization, the success check and the follow-up GetFolderAndFileList refresh in a try/catch that swallows the exception and moves on to the next forward. Putting the guard per iteration keeps the remaining forwards running. A single handler around the whole loop would stop at the first failure. Swallowing the error silently matches the current discarded-task behaviour, but the user gets no feedback.

A test should give a batch where the middle copy returns JSON without "Result" and check that the later copies are still requested. It should also check that the folder refresh happens only when current_folder_id still equals CurrentFolderID.